Shapes whose custom geometry uses curves render incorrectly in PDF output when the shape is flipped horizontally or vertically. Straight segments follow the flip, but the control points and end points of quadratic and cubic Bézier segments stay unflipped, so the curves come out distorted or mirrored wrongly relative to the rest of the outline. Separately, right-to-left text placement applies kerning between the wrong pair of characters, which shifts glyph spacing. Flipped curved shapes should match their unflipped counterparts mirrored, and RTL kerning should use the adjacent character pair.

In the path rendering code the quadratic and cubic Bézier cases compute their points from the formula engine as x plus value times xmul, and y the same way with ymul, then feed them straight into the cubic construction and xGraphicsPath.AddBezier. Other segment types probably pass their points through RenderingHelper.FlipPointHorizontallyOrVertically using x, y, width, height, xFlipped and yFlipped; that needs a quick look, but the helper's signature fits the values I have. The curve cases skip it, so on a flipped shape the curve endpoints disagree with neighbouring line segments and the path is broken. The fix is to flip every point of the curve, meaning x1/y1 and x2/y2 for the quadratic and x1 through y3 for the cubic, right after computing them. For the quadratic, flipping happens before the raise to cubic. Because the 2/3 interpolation is affine and so is the flip, flipping before or after gives the same control points, and previousX/previousY are already in flipped space. Flipping at this point is simplest, and the other builders get the same treatment.

The kerning bug is in the right-to-left branch. There utf32Char is read from the reversed index, utf32Chars.Length - i - 1, but GetKerningDistance is given utf32Chars[i], which is a character from the other end of the string. The pair should be previousUtf32Char and utf32Char, the character actually being placed.

Tests should render a flipped shape that has a quadratic and a cubic segment and check that the emitted control points mirror the unflipped ones across the shape bounds. Cases should cover horizontal-only, vertical-only and both flips. For kerning, an RTL string of at least three characters whose kerning pairs differ should give x positions that use the adjacent pairs.